Callers who want to jump to a state by its full path can't do it with just a name, layer and start frame. They have to supply interpolation frame, mode and curve even when they don't want any blending. A short form of the full-name setter is wanted, matching the shortest by-name setter, so simple state jumps stay simple.

Right now the class exposes setCurrentState with a short signature taking name_ptr, layer_no and start_frame. It also has setCurrentStateFullName, but only in two long forms. Those take interpolation_frame, mode and curve, and one of them also takes is_immediate. Anyone addressing a state by its full name is forced to invent interpolation values. That asymmetry is the gap. Wrappers elsewhere probably fill it with guessed defaults that may not match what the runtime would do on its own.

I'm adding another InternalCall extern overload of setCurrentStateFullName taking String name_ptr, UInt32 layer_no and Single start_frame. I'm not giving the long form default parameters, because these are native bindings. Each overload has to match an entry point the runtime actually exports, and a default would hide which native call is made. I'll place the overload just before the existing long forms. The native side still needs a look to confirm this three-argument signature is registered. A test should check that the overload resolves and binds at load. It should also check that calling it with a full state path switches the layer's current state without extra interpolation arguments.